EAttestService reports stale or wrong data. A send that fails before any reply still carries the ResponseId of the previous send on the same instance. A cancel's ResponseXml holds the attestation reply rather than the transaction reply. Each result should reflect only its own call.

EAttestService keeps the last request and response in instance fields. SendEAttestRequest never resets its own fields when it starts. So when a second send fails early, for example with Cga missing, the finally/response building picks up _sendTransactionResponse from the earlier call. The result then reports the old ResponseId, and probably logs the old XML too. Cancel has the same pattern. On top of that, its ResponseXml is zipped from _cancelAttestationResponse, which duplicates ResponseSoapXml instead of the SendTransactionResponse. The finally block also overwrites RequestXml unconditionally with the attestation request. I plan to null each method's own four fields at entry, leaving the other method's fields alone. I will use _cancelTransactionResponse for ResponseXml, and fill RequestXml in finally only when it is still empty.

For tests, the failure test should first make a successful send on the same instance, then check that the failing send's ResponseId is null. The cancel test should unzip RequestXml and ResponseXml and check that they start with SendTransactionRequest and SendTransactionResponse.